The mobile app test for the articles feed has an extra scenario. It strips one item out of the feed file, reruns the phone, and checks that the "Show More" layout and navigation work with three articles. This scenario should be dropped so the test covers only the core feed behaviour. It also rewrites the shared fixture.

Right now, after the main assertions, the test opens the feed.xml fixture under the content folder. It uses a Regex to delete the "Flu vaccines" item and writes the file back. Then it runs the phone again with PhoneTest.Keys("135792") and a "tap Show More" step. It expects "Latest Articles\nShow More\n" after "key 2" and expects "Managing a child's record" to appear in that run's output. This ties the test to the exact text of the feed fixture. It also changes that fixture while the test is still running, so anything reading the data folder later probably sees a changed feed.

I'm dropping that whole block, not trying to make the regex sturdier. After that, System.Text.RegularExpressions is no longer used, so its using directive goes too. The earlier assertions stay: the hidden "New" pathology item, the child-record article text, and the browser log after tapping it. They still pin the main feed behaviour.